Two problems affect chat sessions loaded from history. First, they lose their date, because each session is rebuilt from its stored record without the timestamp the record carries. Second, closing the client does not reliably tell the service that it is disconnecting: the disconnect notice is fired and then the channel is torn down underneath it. The history should show real session dates, and the service should actually receive the disconnect before the client goes away.

When the chat history is mapped, each ChatSession is built from dto.Id and dto.Name only, and dto.Date is dropped. Sessions from history therefore keep whatever default Timestamp the constructor gives them. I set Timestamp from dto.Date in the same object initializer, which is the smallest fix. The history panel and the chat tests probably sort or display sessions by this value, so it needs to hold the stored one.

DisposeAsync is a non-async method that returns ValueTask.CompletedTask. It calls DisconnectClientAsync without awaiting it, and the finally block then disposes the channel at once. That disposal probably cancels the call before it reaches the service. I make the method async and await the call's ResponseAsync. The existing five-second cts token still bounds the wait, and the existing catch still swallows any failure. I add ConfigureAwait(false) so that if a UI thread blocks on Dispose, the await does not try to resume on that thread and deadlock. The early return for an already-disposed client becomes a plain return. The synchronous Dispose wrapper probably blocks on this method, which is why the ConfigureAwait matters. A test should check two things: sessions loaded from history carry their stored date, and disposing against the stub reaches the disconnect handler before the channel closes.